The level test suite leaves three gameplay behaviours without coverage. A scene-exit action fired on its own should still send the game on to the next scene, as if both characters had reached the exit. A pullable box told to ignore collision with a character should let that character walk through without grabbing a handle. A pressure sensor whose collider is solid rather than a trigger should count a body resting on it, and only for as long as the body stays. I want tests that fix these behaviours so later refactors don't quietly break them.

The existing tests already assert that reaching the exit loads Scenes.Splash, that a box stays put once pushing stops, and that the lift sensor turns off when Sand walks away. I'm adding regression cases next to each of them. For the exit, I'll start the level, create a bare "Exit" GameObject, attach NextSceneAction, call DoEvent, wait two frames and assert the loaded level is Splash. That shows one invocation is enough for the transition and that no character has to be standing there. For the box, I'll extend the pull test: after the box has settled at x, call SetIgnoreCollisionWith(Snow.collider, true) on its Pullable, hold D for one second, then assert Snow has moved more than one unit past x and IsPullingHandle is false. That checks both halves: the collision is really off, and no handle gets attached anyway.

The sensor case is the subtle one. The current code probably relies on trigger enter and exit events. A solid collider instead raises collision events, and the body resting on top must stay counted until it leaves. First I'll move Sand away to -3 and let two frames pass so nothing is still counted. Then I'll clear SpecificObjectsOnly so the box qualifies, set isTrigger to false and drop the box onto the lift at Scenes.LiftX. After half a second the lift must be on. Moving the box back to Scenes.BoxX must turn it off within two frames. This pins down that a body resting on the solid sensor keeps the lift on, and that it is released promptly when the body leaves.